The withdraw logic in the bank popup uses the local names GetPec and GetCoin for the slider percentage and the computed coin amount. These names are cryptic and read like method names, so a reader has to work out what they hold. The code should say plainly that one is a percentage and the other is the coin amount moved to the pocket. Behaviour must stay exactly the same. This is part of a wider pass replacing misleading names in the UI scripts.

Both the okButton listener and ValueChangeCheck read mainSlider.value as a decimal and compute FinalCoin times that value divided by 100. They store the result in Diffrence as PlayerData.Score minus that amount, and split the amount's string on '.' to get its integer part. The listener then saves the player data and, when the amount is positive, posts "LoadNext" and hides the popup. ValueChangeCheck instead writes the integer part into PoketCoinText through CommonUtils.getCoinsInWord. The locals GetPec and GetCoin are capitalised like methods and abbreviated. Since the text label says "Poket Coin", the computed amount is the pocket coin, so I'm renaming them to percent and pocketCoin.

I'm keeping this to the locals in both blocks and applying it the same way in each, since they are the same calculation. I'm leaving fields like Diffrence and PoketCoinText alone. They may be referenced from scenes or other scripts, so renaming them needs more checking than this pass justifies. A shared helper for the duplicated arithmetic would be reasonable, but it would change structure rather than naming, so I'm leaving it for later. Nothing observable should change: the formula, the > 0 check, the saved Difference and the label text stay identical. The check is that it compiles and that the slider and OK button give the same coin values as before.